The multi-channel drop handler in the graph manager keeps the channel infos returned by `AddReferences` in a local called `infos2`. That name says nothing about what it holds, and it sits right next to an existing `infos` array used for vector channels. It is easy to confuse the two when reading or editing the drop logic. The local should get a name that says it holds the channel infos for `channelIds`. This is part of a wider cleanup of numbered locals such as `g2`, `h3` and `remove2` across the view code. Behaviour must not change.

The drop method first handles vector channels, using an `infos` array indexed alongside `vectorChannelIds`. It then calls `viewHost.DataProvider.AddReferences(channelIds.ToArray())` and stores the result in `infos2`. From there `infos2[i]` is passed into `DropChannel` or `ChannelRef.CreateChannelRef` in several branches. These are the single-channel case, the multi-channel case with no modifiers, the shift/ctrl grouping into analog and digital lists, a second grouping block further down, and the YAxis/ChannelRef drop target. The "2" suffix only marks that this is the second array of infos. It does not say which ids it pairs with, so a reader could mix up `infos` and `infos2` inside the loops.

I'll rename it to `channelInfos`, which pairs naturally with `channelIds`. The alternative is renaming both arrays, for example giving `infos` a vector-specific name too. That would widen the edit into the vector branch for little gain, because `infos` is already scoped near `vectorChannelIds`. A pure rename keeps the risk near zero. Every use of `infos2` in this method has to change together: the declaration, the two `DropChannel` loops, the single `DropChannel` call and the two `CreateChannelRef` calls. I need to confirm no other `channelInfos` identifier already exists in the enclosing scope, since C# would reject a clash. The other files in this cleanup get the same treatment: `g2` becomes `graph2D`, `h3` becomes `host3`, `remove2` becomes `removeAxis`, and `g2` and `l2` become `groupCopy` and `nodeList`.

No logic changes, so the index alignment between `channelIds[i]` and `channelInfos[i]` stays exactly as before. The existing drop tests should pass unchanged. If any coverage is wanted, it should check that each dropped channel is created with the info at its own index in the single, plain-multi and shift/ctrl grouped paths.